Some forms bind the grid in the designer to a DataSet plus a DataMember, and later the code gives it a view or table as its data. Right now the old member name stays behind, so the new binding can fail or show nothing. Giving the grid a new non-DataSet source should just work.

Right now azDataGridViw just inherits DataSource from the base DataGridView. The designers set a DataSet and a DataMember naming one of its tables. When code later sets DataSource to a DataView or DataTable, DataMember still holds that table name. The grid then looks for a member with that name on the new source, which has none, so the bind breaks. I could clear DataMember at every call site, but there are many, and the designer habit will keep coming back. So I'm shadowing DataSource on the grid itself.

In the setter, if the new value is not a DataSet and DataMember is not empty, I first set the base DataSource to Nothing and clear DataMember, then assign the value. A DataSet value is left alone, because its member still makes sense. A test should cover three cases: DataSet plus member, then a DataView, which should show the view's rows with an empty DataMember; DataSet to DataSet, which keeps the member; and Nothing, which clears both. Because this is Shadows rather than Overrides, a call made through a DataGridView-typed reference skips this setter. Those call sites probably still need a look.